Today, Routine.Start runs the body synchronously up to its first yield, while the caller is still in the middle of its own work. Because of this, several routines each open with their own "wait one frame" line so that callers can finish setting up state or subscribe to events first. Routines should instead always begin on the runner's next step, after the caller has moved on. That removes the ad hoc waits and makes start timing predictable everywhere.

At present Run goes straight into its while (!done) loop. The first step of the body therefore executes inside Start, before the caller returns. Callers that need to set state or subscribe first each add their own leading yield return null. HyperspaceEnumerator does this so an empty run cannot finish before the play state becomes hyperspace. EnemySpawner's SpawnEnumerator does it so subscribers attach first. Scattering this across routines is fragile, because any new routine that forgets the wait can fire callbacks re-entrantly. I'll put a single yield return null at the top of Run, before the loop, so every Routine, including Update and UpdateSeconds, begins on the runner's next step. The class summary and the doc comments on those two helpers need to say this instead of "starting at once" or "runs up to its first yield inside Start". Adding a flag to opt into deferral would keep two behaviours alive, so I'll avoid it.

With the change, the explicit first-frame yields in the hyperspace and spawner enumerators become redundant and should go. Everything else shifts by one step. Nested starts, such as a wave starting a spawner, now take two ticks. Timed waits finish a tick later, and the order of flow events changes; the sector flow now logs "sector 1" before "stage". Tests should check that a linked child is not linked right after Start and is linked after one tick. They should also cover the wave, splash and close timings under the new schedule.